Angle conversions between radians and degrees are written with a hand-typed pi literal, and not always with the same digits (3.141592653589793 in some places, 3.1415926535897931 in others). This makes the conversions harder to read and to search for, and it invites a mistyped digit later. Please make every radians/degrees conversion, starting with the line-angle (GradWinkel) recomputation in the move/copy code, use the framework's pi constant. Computed angles, such as 90 for a vertical line or 45 for a diagonal, must not change.

In this file, GradWinkel for a Gerade is set in two places: the shifted-line branch and the branch that copies P2 from DAT.A.CAD_Daten. Both take DrehWink of the P2 − P1 direction, multiply by 180.0 and divide by the literal 3.141592653589793. The comments already say what this is for: converting the DrehWink result to degrees, so pi/2 gives 90. The arithmetic is correct. The trouble is the literal itself. It is a bare number, and elsewhere in the codebase the same constant is spelled 3.1415926535897931. Anyone grepping for conversions has to match both spellings, and anyone editing has to trust that the digits are right.

Both spellings parse to the same double as System.Math.PI. Using the framework constant therefore changes how the code reads, not the result. I considered a local helper such as a RadToDegree method, because one of the DXF files already has a private one. But spreading a helper across files means choosing a home for it and touching call shapes. Using the constant directly keeps each expression shaped as it is now, including the multiply-then-divide order that the comments describe. In this file I write System.Math.PI fully qualified so it does not depend on a using directive. The other files that get the same treatment use Math.PI or System.Math.PI according to what they already import.

The rest of each expression stays as it is. That covers the operand order (× 180.0, then ÷ pi), the midpoint computation and M.Z, which is left alone. Because the order is unchanged, no rounding difference can appear. The same substitution also has to happen in the other places that convert angles: the CAD_Daten move code, the DXF import/export routines (MacheWinkel, RadToDegree, WriteArrow, the dimension and quadrant code), the text-angle display in the properties dialog, and the arc point generation in KOSY_MOVE. I will grep for both literal spellings so that none is missed.

A test should pin the GradWinkel values before and after, and check that they are exactly equal, not just close. Good cases are P1 (0,0) to P2 (10,10), which the comments give as 45, and a vertical segment, which gives 90 per the pi/2 example. Shifting a line, for example by (5,5), should leave the angle unchanged, since both endpoints move by the same offset. For the DXF side, a round trip through MacheWinkel and RadToDegree should return the same degree value it was given.